Invited users who set their own password still show as pending invitations. This happens whether they change the temporary password after signing in or use a password reset link. Admins then see accounts that are plainly active listed as unaccepted invites. Setting a password through either flow should mark the invitation as accepted.

Right now AccountService has two places where a user picks a new password. One is the change-password flow, which checks the current password. The other is the reset flow, which uses a PasswordResetRequests row. Both hash the new password and clear PasswordChangeRequired. Neither touches InvitationStatus, so a user created by invitation stays in whatever non-accepted state they began in, even after they have clearly taken over the account. I treat choosing a password as the moment the invitation is accepted, because that is when the user actually starts using the account. I could set the status at first login instead, but logging in with the temporary password does not show the user has taken ownership.

The fix is to set InvitationStatus.Accepted in both flows, in the same SaveChangesAsync as the new hash. In the reset flow, that same save also removes the reset row. This needs the RalleTo.Domain.Enums import. I will also update the comment, because clearing the forced-change flag now means accepting the invitation too. Users who were never invited get Accepted as well. That is probably harmless, but how other code reads that value still needs a check. Tests should confirm that both the change-password and reset flows end with an Accepted status, and that a wrong current password leaves the status as it was.